The Sunshine lolly test scene is too thin for the test to play it through its own UI. The test opens the menu by calling the handler directly, and there is no menu button or close button to tap. Only one chocolate is offered. Only the candy decoration bar exists, and its tab does nothing. The over-frozen ice shows even after a good freeze. "Eat again" does nothing. The treat sits at the origin, outside the decoration checker's grid. The scene should offer every choice and tab the real game does, so the whole recipe, including all five decorations, can be played by tapping.

Today the builder puts an `Ingredients` menu under the root by hand, with a panel, zero scale and a hidden tick per item, but nothing opens or closes it. The test reaches the intro by calling `r.OnShowMenu()`. The intro's play button is hidden, scaled to zero and wired by hand. The chocolate view gets a single "chocolate2" button. The decorate view gets a candy bar assembled piece by piece, because filling a scroll bar would build the other scenes' decorate views. The eat view is left where `Fill` puts it, with its own `painterWithOutDecorate` and `checkerWithOutDecorate`, and its eat-again button has a `TapToEat` but no handler.

I want the menu to come from the same route as the real one: a builder that wires a menu button to `r.OnShowMenu` and gives the panel a close button. The test can then tap its way in. The eat view gets built before `b.Fill(r)` and is assigned to `r.eatView`, so that its painters and checkers are owned by the view rather than shared with the scene. My guess is that `Fill` leaves an already-set field alone, but I still need to check that. Both checkers get a 2 by 2 size. "Eat again" is wired to `eat.Reset` the same way the intro's play button and the chocolate view's next button are: hidden and scaled to zero until shown.

For decoration I build all five bars, for sprinkles, candies, fruits, syrup and spoon. Each one is set to the decorate view and its `DecorateType`, and each tab under `deco.UIInfo` ("btnSprinkle", "btnCandy", "btnFruit", "btnSyrup", "btnSpoon") is wired to its matching show handler. The old comment warned that filling a bar drags in other scenes' views, so the bar builder has to make its own buttons rather than go through `Fill`. I should confirm that it does. The chocolate view gets three buttons named "chocolate1" to "chocolate3", each with its `chocolateIndex` and click handler. I need to check that each button still gets its `chocolateView`, which I used to set by hand. The mould lockers keep the same meaning, first two free and the third locked, but now come from one call. The id it produces should probably stay "sunshine_mould3".

Placement is the subtle part. The decoration checker's grid does not cover the origin. So the colliders, ice creams, cups and the eat view all go to (0.5, 2.5). A tap on the treat then lands inside the grid, and bites around it stay on the 2 by 2 checkers. The tools' resting spots stay at (-4, 0), and the spots they are dragged onto stay at the origin. `ice.ice` starts hidden, since the over-frozen look should appear only when a freeze fails.

While I am in here, the repeated lines get folded into small helpers. These cover adding components, wiring taps, hiding objects, setting positions and building next buttons. That makes each view one short block and makes the missing wiring easy to spot. It also means pulling in `System.Linq` for concatenating the decorate parts. The doc comment should say that the eat view now owns both painters and checkers, and where the treat sits.

The test should open the menu through "btnMenu", close it through "btnClose", and reach play through the intro's next button. It should assert that `ice.ice` is inactive after a good freeze. It should pick "chocolate2" by name. It should apply a decoration from each of the five tabs by tapping at the treat. It should then bite over a grid around the treat until the eat view finishes and the scene returns to the chooser.